Two modal Telerik windows in this control, the field property editor dialog and the `createCustomField` wizard window, get their heights and widths from decimal strings such as "250.0". The sizes are meant to be plain whole-pixel dimensions. Writing them as decimals adds nothing and makes the result depend on how fractional unit text is parsed. Both windows should always come up at 250 by 395 pixels, on every server culture, to match their declared markup sizes.

Both window builders set AutoSizeBehaviors to Width | Height, mark the window Modal, and call Unit.Parse with CultureInfo.InvariantCulture for Height and Width. The strings they pass are "250.0" and "395.0". The invariant culture already guards against servers that use a comma as the decimal separator. Even so, the trailing ".0" brings in a fractional form that a pixel unit never needs, and the generated value probably no longer matches what the markup declares. I want the literal text to be the exact pixel count.

The smallest fix is to pass "250" and "395" and keep the invariant-culture argument. That way the parse stays culture-independent even for integer text. I could build the values with Unit.Pixel instead, but keeping Unit.Parse leaves these two builders in the same shape as the rest of the generated control code. The change has to go into both the edit-dialog builder and the `createCustomField` builder, because they share the same window setup. If one is missed, the two builders pass their sizes as text in different forms.

Related cleanups are going on elsewhere in the project: the HtmlControls using directive, the casing of the JQuery enum member, and the page-inspector fields. Those belong to their own files and do not affect this one. A test should build each window, under both the invariant culture and a comma-decimal culture such as de-DE. It should then assert that Height equals a 250-pixel unit and Width equals a 395-pixel unit, with UnitType Pixel in both cases.